The shared test fixtures fall short in two ways. When they build a view and fill its serialized references, they skip private fields declared on the view's base classes. They also let nested parts wake up and enable before those parts' own references are filled. So views built on a common base class come up half-wired, or fail in their start-up callbacks. Separately, the helper that builds a local weapon prefab is private to the weapons tests, but tests for the avatar and weapon container builders need the same prefab. The fixtures should wire views the way the editor does and offer that prefab to any test.

The Wire helper walks the fields of a component's runtime type. It uses Instance, NonPublic and Public binding flags. For each GameObject field it creates a fresh GameObject. For each concrete Component field it adds that component to a new GameObject, recursing when the part is a MonoBehaviour from the same assembly. The catch is reflection. GetFields on the derived type returns inherited public fields, but not private fields declared on a base class. Serialized private references in a shared base view therefore stay null. The second problem is timing. AddComponent on an active GameObject runs Awake and OnEnable at once, before Wire has filled the part's references. Any part that touches them there fails.

For the first problem I walk from the concrete type up through BaseType and stop at MonoBehaviour. Each level uses DeclaredOnly, so every field is visited exactly once and none of Unity's own base-class fields are touched. The other fix this code suggests is a FlattenHierarchy flag, but that only covers statics and would still miss private base fields. For the second problem I create each holder inactive, add and wire the part, then activate the holder. The part's callbacks then see a fully wired object. The loop condition assumes the wired component derives from MonoBehaviour. The recursive call already checks this, and the top-level callers probably pass only views, but that still needs a look. A plain Component would walk past MonoBehaviour to null.

I also move the weapon prefab builder out of WeaponsTests into this shared fixture and make it public. The avatar and weapon container builders now do real work. WeaponsContainerBuilder reparents the current weapon onto a pivot and sets its hands' visibility, and tests of player building will need the same prefab. The prefab holds WeaponPoints with Hands and SpawnBulletPoint, a LocalWeaponView, and a child with a WeaponAnimatorView and Animator. It is registered inactive. WeaponsTests must drop its private copy, and it needs the two weapon namespaces imported here.

A test should pin down two things. First, a view whose serialized private field sits on a base class gets it filled. Second, a nested part's start-up logic sees its references already set when it first enables. The existing weapons tests should still pass through the shared helper.